Related-object getters across the business objects load their referenced entities with a grab-bag of load-rule combinations: PreferCache alone, PreferCache with PreferTransient, PreferCache with ReloadIfStillNotCommitted, Cache, and EnsurePreferred. The same related type can therefore come back cached, transient or reloaded depending on which entity you navigate from. Every lazy related-object lookup should follow one consistent loading policy.

In this file, the Message, PatientHMRule and CPOProviderUid-backed Provider getters call Context.GetObjectFromTable with PreferCache | PreferTransient. Sibling classes do the same kind of lookup with other flags. Others use plain PreferCache for supervisor and billing providers. Another uses Cache inside its "Preferred" accessors, with a doc comment that even mentions LoadRules.Cache. Others use PreferCache | ReloadIfStillNotCommitted or EnsurePreferred. So a Provider or Message reached through one entity can behave differently from the same row reached through another.

Rather than pick one existing combination and copy it everywhere, I'll point every call at the single named rule ObjectContext.LoadRules.Preferred. That way the policy is defined in one place. I still need to check that Preferred exists and what flags it covers, since transient and not-yet-committed objects used to resolve through explicit flags here. The DBNull guards and read-lock wrapping stay as they are, and the outdated doc comment needs updating. A test should confirm that a new, uncommitted Message or Provider assigned to the foreign key still resolves through these getters, and that a cached instance comes back as the same reference.